The grid editor pop cannot be opened from a grid cloud's button. The class has a readonly `_cloud` field, list fields and handlers such as `DoSaveGrid`, `DoEraseCloud` and `LoadGridsAw`, but nothing builds its panel or ties it to a cloud. Callers need to create it with the cloud and the button that opens it. It should then show the current grid, the saved grids, save and erase buttons and a note for anonymous users, and load the saved grids.

Nothing in `GridEditor` assigns `_cloud`, `_ulGrids` or `_ulItems`, or adds the CSS, title, lists and buttons. So the existing methods have no cloud and no markup to work on. I'll add a constructor that takes a `GridCloud` and the initiating `jQueryObject`, and passes the button and a left/width/height options `Dictionary` to the base pop. The base probably follows a toggle pattern: if a pop is already open, clicking closes it and leaves this instance with no `Element`. So I return early when `Element` is null, before touching styles or the DOM. After that I add the class's `Css` once through `PrefixFree.AddStyleOnce`, keyed on the type's full name. I set `_cloud`, which as a readonly field can only be set here. Then I build the current-grid list, the save button, the saved-grids drop list and the erase button, wired to the existing handlers. I add the "not signed in" note only when `Snsb.IsPxUser` is false, and start `LoadGridsAw`.

The `My = MagicWheel.MyPage` alias is unused here, and in the other files I'm touching, so it goes. A test should check three things. A second click on an open pop returns without adding anything. The anonymous note appears only for users who are not Px users. Both lists exist before grids start loading.